The tip-calibration actions in this view (move to a tip position, calibrate, and the calibration test) are out of step with the rest of the view. They still look up coordinates and report errors through members the view no longer uses. They also judge each gripper step (Z down, open, Y forward) in a way that can treat a successful step as a failure and stop the sequence. The goal is that these actions build against the current view, read the view's current coordinate list, and show their messages as the app's normal toast. Each gripper step should continue when it succeeds and stop with the device alarm when it fails.

Three methods drive the arm to a tip position: the one that takes an arm id and a tip id, ExecuteMoveCalibration, and ExecuteMoveCalibrationTest. Each finds a PositionCoord in ListCoord and bails out with "无效的坐标!" if there is none. It then moves the axes through M_DeviceService and runs a short gripper sequence through DriverFactory.methodAction. Every failure path calls SnackbarQueueMessage, with the device's ErrorStatus.Remarks, the alarm text from GetGetDeviceAlarm, or the remarks from the MAC device check.

The view's coordinate list is held as listPositionCoord, and the state these methods lean on is now declared alongside the view's other fields: id, idnew, Tip, EnableTMotor, IsBoolPopup and the per-device MAC list. Messages elsewhere go through UIHelper.ShowToastMsg. ListCoord and SnackbarQueueMessage are probably leftovers from an earlier layout of the view, so these methods either fail to compile or write to the wrong place. I rename the lookup to listPositionCoord and route every message through UIHelper.ShowToastMsg, keeping the same text. I could keep a local SnackbarQueueMessage that forwards to the toast, but that only preserves a second name for one behaviour. Calling the helper directly matches the rest of the view. These calls happen inside background lambdas. Whether ShowToastMsg marshals to the UI thread on its own still needs a look, because the old helper may have done that.

The gripper checks compare with result != HxResult.OK. If HxResult is a reference type without its own equality operator, that compares references. Any result the gripper methods build fresh, even one that means success, would then count as a failure and abort the sequence after the first step. I compare result.Result against HxResult.OK.Result, which checks the code and not the instance. Overloading == on HxResult would fix every caller at once, but it changes a shared type's semantics for code I have not audited. The field comparison keeps the change local to these methods. I apply it to all seven checks: three in the first method, three in ExecuteMoveCalibration, and the single GripperOpen check in the test method. Whether Result is the only field that marks success still needs a look.

The axis checks on a bool status stay as they are. The early return when no coordinate matches stays too, as does the MAC check that returns with remarks.Remarks. The first method matches the region "Tip" plus id padded to two digits, while the other two build Tip + id without padding, so they find different entries for ids under 10. That mismatch is a separate question and I leave it for its own change. The same goes for the ExecuteMoveCalibration lambda that has no try/catch.

Alongside this, the plate description type gains a Z value, and the DeviceMacCoord type holds a device id and its MAC address. Those live in other files. Here it matters only that id, Tip and the MAC list resolve to the newly declared fields and not to anything left over with the same name.

A test should pin down that a gripper step returning a result whose Result equals HxResult.OK.Result, even as a separate instance, lets the sequence reach the following axis move. A non-OK result should stop the sequence and send the device alarm text to the toast. A missing tip coordinate should show "无效的坐标!" through the toast with no axis moving, and a failed AxisMove should show the service's ErrorStatus.Remarks.